In the multi-chart widget, the layout-change handler and the border-highlighting loop use meaningless local names such as item1, item2 and index1. Readers have to trace back where each value comes from to know which is the column count, which is the row count, and which is the chart group's index. Rename these locals so their meaning is obvious at a glance, without changing behaviour.

In the layoutchanged handler, item1 holds layout.layout.col and item2 holds layout.layout.row. The branch checks then read as "item1 == 2 && item2 == 1" and "item1 == 1 && item2 == 2", which hides that the 2x1 and 1x2 special cases are column/row pairs. The comment above them already talks about col/row pairs, so naming the locals columnCount and rowCount lines the code up with that comment. In the loop over grid children, index1 receives the value that _dic_chart_group_to_index maps to the border's child widget. It is then compared with the outer index to decide whether to apply the "PalleteBrush.9" border. Sitting next to index, the name index1 invites confusing the two. groupIndex says it is the looked-up group position.

This is a pure rename of locals. Their scope is the lambda and the loop body, so nothing outside this file depends on them. I keep the initial value of -1, the TryGetValue out parameter, the comparison operators and the literal values exactly as they are. That way the branches writing "2" and "1_2" to MutilCount and the brush selection behave as before. I will rename each use consistently so the compiler catches any that I miss. No new test is needed, but the existing layout switching and chart-highlight behaviour should still pass unchanged.